The item-inspection view model still writes explicit nullable casts in conditional expressions that store a server id or null. These casts are now redundant, produce style-analyzer noise and clutter the code. Remove them without changing how unsynced ids are stored.

When saving UTI readings, the code sets reading.ItemId to model.ItemId if that is greater than zero, and otherwise to null. When matching readings to items, it does the same with rd.UTIItemId and matchedItem.UTIItemId. Both conditionals cast null to int? so the branches share a type. With target-typed conditional expressions, the compiler infers the type from the nullable property being assigned, so the cast adds nothing and analyzers probably flag it as redundant. Dropping just the cast is the smallest fix. Rewriting the logic some other way would risk changing the rule, explained in the nearby comment, that a server id of 0 is stored as null so an unsynced item is not mistaken for id 0.

This relies on the project's language version supporting target-typed conditionals. If it is older, the build fails, so I still need to check that setting. Since no other files change, the same cleanup probably still applies elsewhere. A test should confirm that an id of 0 or below still becomes null and a positive id is kept as is.